The playback bridge tests carry their own copy of the null-answering service proxy and its `Null<T>()` helper, duplicating what the media player host tests already define. I want a single shared definition, so the two test classes cannot drift apart and the test code stays smaller.

PlaybackBridgeTests currently nests its own NullService, a DispatchProxy whose Invoke returns a default instance for value-type returns other than void and null otherwise, plus a private static Null<T>() that calls DispatchProxy.Create<T, NullService>(). MediaPlayerHostTests holds an equivalent NullService and a private Null<T>(), so the logic exists twice. The only reason for the copy is that the helper in MediaPlayerHostTests is private.

Rather than move the helper into a new shared utility class, I make Null<T>() internal in MediaPlayerHostTests and bring its static members into PlaybackBridgeTests with a using static directive. Call sites keep reading Null<T>() unchanged. The System.Reflection import in this file then becomes unused and can go. I should check that no other member reached through the using static collides with names in PlaybackBridgeTests. The existing tests, rerun, should confirm the shared proxy behaves the same.